Several Unity scripts carry misspelled identifiers: a local `rederers` in the `Init` methods of the material-swapping components, and a walker field `roadRositions`. These typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In `SetLockedItemMaterial.Init`, a local array named `rederers` holds the result of `GetComponentsInChildren<Renderer>()`. That array sizes `configs`, and each config gets `meshRenderer` and `originalMaterial` from it. `SetMaterial.Init` uses the same misspelled local. `RevivableItemInfo` has an `internal` field `roadRositions`, which its positioning and movement code indexes, and its summary comment repeats the typo. I'm fixing all of these together so that `rederers` and `roadRositions` are gone from the code.

The local only lives inside `Init`, so renaming it to `renderers` cannot change behaviour. The field is another matter. `roadRositions` is `internal`, not serialized, so whatever assigns it, probably the spawn owner, must be renamed too. I still need to find those assignment sites. A compile is the real test here. The walker should still loop through its waypoints, and `Init` should still record each renderer's shared materials as before.